The AutoconvertSavedZips setting exists, but turning it on does nothing at startup. Nothing monitors the file cache for saved zips, so they are never converted automatically. When users enable the setting, saved zips should be picked up and converted without further action.

The startup routine installs the thread and unhandled-exception handlers, then calls InstanceHolder031.Invoke() and DefaultHolder064.Invoke(). It never checks Fenrorix.FenrorixSettings.AutoconvertSavedZips, so that setting has no effect. The cache watcher class that does the conversion work probably already exists as FileCacheWatcher. Nothing constructs it, though, so nothing watches for new zips.

I'll add a private static field and create the watcher only when the setting is true. Keeping it in a static field holds a reference for the whole process lifetime, so the watcher and any event subscriptions inside it are not collected. I create it after InstanceHolder031 and after the exception handlers are in place, because the settings are probably loaded by then and any exception the watcher throws is caught.

The setting is read only once at startup. Toggling it later won't start or stop the watcher until the app restarts, and I still need to check whether that is acceptable. A test should confirm that the watcher is created when the setting is on and not created when it is off.